Editing a music entry's song list loses data. A single song typed without a backslash is dropped entirely, and songs stored with a duration ("Intro//3:10") are not split into title and duration when read back. Also, changing a cloned music entry, for example through a web look-up, changes the original's stored data too. Song lists should survive the round trip, and clones should be independent.

Today Submit clears Songlist and only rebuilds it when the exchange text contains a backslash. So "Intro" alone gives no songs at all. Each piece also becomes a Song whole, so the "//" separator between title and duration ends up inside the title instead of being parsed. I plan to always split on backslash with RemoveEmptyEntries, which covers the single-song case and drops empty pieces from a trailing or doubled separator. Then I split each piece on "//". Exactly two parts go to the two-argument Song constructor. Any other count keeps the whole piece as the title, so a piece with no "//", or with several, still becomes a song and nothing is lost. Movie's audio format and subtitle lists have the same backslash guard and get the same treatment.

For Clone, MemberwiseClone shares the DataContainer dictionary, so writes through the clone's setters land in the original. A protected CloneEntry on EntryBase copies that dictionary. All Clone methods (Music, Movie, Game, Software, Book) should use it, and the comments need updating to say that DataContainer is no longer shared. Tests should check four things: a single song without a backslash, "Intro//3:10\Outro" parsing into two songs, empty text giving an empty list, and that changing a clone's DataContainer leaves the original unchanged.